Several names in the camera-follow script misdescribe what they hold or do. The fade-to-black routine has a typo that makes it read like something about faces. The debug overlay keeps the lean-angle tangent, which is a weight multiplier, in a variable that suggests an angle in radians. I want these names corrected so the code reads as it behaves, with no change in behaviour.

In FollowPlayer, the private method FaceOut raises alpha by fadeSpeed times Time.deltaTime and clamps it to 0–1. Its summary calls it a fade to black, and the update path calls it when control is lost, game time drops below zero, or the position is invalid. The name is a misspelling of FadeOut, so I'm renaming the method and its single call site in that branch. In the debug label code, radAngle holds Math.Tan of the lean angle converted to radians. The comment beside it and the label text call that value the force as a weight multiplier, so radAngle wrongly suggests an angle. I'm renaming it weightMultiplier, and the "Force(Weight multiplier)" label line now reads from that name.

Both names are local to this class, so nothing outside should break. FaceOut is private by default, but I'll still search the project for the string in case an inspector or message-based call (Invoke or SendMessage) uses it. The controller script gets the same kind of cleanup: skirPitch becomes skidPitch, and the 57.29578f literals become Mathf.Rad2Deg. No test is needed beyond checking that the fade and the debug values behave exactly as before.